The test methods in DataTests carry numeric prefixes such as J1_ and J2_. The same J-numbering runs across the Store, Menu and Race test classes too. The numbers add nothing to a test's meaning and clutter the runner output. Each test should be named only by the behaviour it checks.

Right now DataTests has two facts, J1_new_player_then_saved_data_read_in_next_run and J2_unlock_next_level_saves_and_level9_has_no_next. The J1/J2 prefix is a global counter shared with StoreTests, MenuTests and RaceTests. Those run through J15–J21, J3–J13 and J22–J32 in the parts I can see. The counter says nothing about behaviour. It also invites renumbering churn whenever a test is added or moved between classes. The rest of each name already describes the scenario, so I drop the prefix and keep the descriptive tail unchanged.

Because the counter spans classes, I strip it in all four test classes together so no stray J-names remain. xUnit finds facts through the [Fact] attribute, not by name, and test bodies stay untouched. So discovery and assertions behave the same. I should still check that no CI filter, trait or documentation refers to the old J-names. After the rename, the suite should list the same set of tests and pass exactly as before.